The versus flow test opens the VersusSimul mode screen and goes straight into a match. It never checks that the screen names the roster that will play. A regression there could slip by unnoticed, even though players rely on that label to know which roster they are sending out.

At present the test taps VersusSimul on GameModeSceneUI, waits for VersusScene, and settles the lobby. It then taps OnClickInGameStart and waits for GamePlayScene. Nothing in between looks at what VersusModeDetailInfoUI shows. The test team has only roster A, so the expected label is unambiguous. I want an assertion after Lobby.Settle() and before the start tap, because the screen is populated at that point and still visible. A check after the match starts would see a different scene. I build the expected text with Manage.Utility.GetStringFormat(912017, "A") and prefix it with "Label_Name: ". That matches whatever localisation the string table gives, so I am not hardcoding a rendered string.

The season match test gets the same check against SeasonMatchWaitingStateUI, so both entry points pin the same behaviour. The check has to confirm that the named label contains exactly the formatted roster name. Comparing against Person.Labels rather than looking up a single widget keeps it tolerant of layout changes.